Field names for the rows of a collection field need to be described. The support library that does this uses its own field type named IField. The model builder code also works with ArcGIS geodatabase fields, so it must keep building and keep meaning the ESRI field wherever it says IField.

This file imports both ESRI.ArcGIS.Geodatabase and the Syrofen support namespaces. The collection-field support builds on an IField from Syrofen.Support.Storage or Syrofen.Support.Support, one that has Name, Label and FieldDataType. Once that type is in scope, every bare IField in this file probably becomes ambiguous with the ESRI one. GetColumnType already spells out ESRI.ArcGIS.Geodatabase.IField in full, but other bare uses in the file probably don't, and they would stop compiling. I could write the full name at every use, but a single alias inside the namespace block is tidier. It maps IField to ESRI.ArcGIS.Geodatabase.IField, and an alias wins over types brought in by the namespace imports. With the alias in place, GetColumnType can go back to the short name.

Another file that mixes the same namespaces needs the same alias. Other callers still need a look in case they hit the same clash. Nothing changes at runtime. The real check is that the build resolves IField to the ESRI type here, and that GetColumnType still returns the same column types and maxLength as before.